In the LO programming code, several local variable names say the opposite of what the variables hold, which makes the PLL math hard to follow and easy to get wrong. In the LO setters, the numerator's split is stored in variables named after a denominator. QuickSetLO calls its output-divider count a "difference" and its fractional numerator a "denom". SetBestFracStep calls its candidate numerators "intfreq" and its frequency error "accumulate". I want these renamed so each name matches what it holds, with the computed values and register bytes left exactly as they are.

Right now the two LO setter routines take a numerator and split it with numerator % 32 and numerator / 32. They store the results in locals named denom and denom2. The quotient is added into outbuf[3], on top of the 128 flag that may already be set there. The remainder, times 8, goes into outbuf[4], and then SendSLIP(5) sends the bytes. The names suggest a denominator, but both values come from the numerator. One is the high part of that split and the other the low part. I'll call them msword and lsword so the byte packing reads the right way round.

QuickSetLO doubles freq until it reaches 2.2 GHz and counts the doublings in a local called difference. Its own comment already says that count is the output divider, so divisor is the honest name. It then takes whole 10 MHz units as intfreq, and the remainder in 100 kHz units as a value named denom. That value is passed as the numerator argument, with a literal 100 as the denominator, to SetLOHB or SetLOLB. The high-band or low-band choice depends on freq > 149900000.0. Renaming denom to numerator lines it up with the comment ("a numerator in 100 kHz units over a denominator of 100") and with the call site.

SetBestFracStep has the same kind of mismatch. Inside the prime-divisor loops, intfreq is Math.Floor(df2 * divisor * 1e-7), the lower candidate numerator for that divisor, and intfreq2 is that value plus one. Both get assigned to pri_frac_numerator or sec_frac_numerator, so they are numerators, not integer frequencies. The word intfreq already means something else in this file (QuickSetLO's local, and the pri_intfreq field), which makes the overloading worse. The local accumulate doesn't accumulate anything. Each iteration it is overwritten with the distance between the candidate fraction and df2: a plain difference in the primary loop, and an absolute difference from half of minOffset2 in the secondary loop. Then it is compared against minimumOffset. offset fits it well. I'll leave secintfreq and the extrapowof2 variables alone, since this pass is only about the names that are clearly wrong.

I'm doing pure renames rather than also pulling the duplicated numerator-split code into a shared helper, even though both setters contain the same four lines. Keeping the change a rename means the generated bytes are provably identical. That is what matters for code that programs hardware over SLIP. A refactor can come later on its own.

Edge cases I need to watch are shadowing and collisions. SetBestFracStep already declares a local divisor, and the new numerator and numerator2 must not clash with any field or other local in that method, so I need to check its full body, not just the loops. The same goes for divisor and numerator inside QuickSetLO, and for the msword and lsword names in the two setters. Each renamed identifier also has to be replaced at every use, including the Math.Abs expressions and the (int) casts into the frac fields. A missed spot would either fail to compile or, worse, bind to a same-named field. The names are all local, so no other file should need changes.

For testing, the useful check is that behavior is unchanged. For a spread of frequencies through QuickSetLO, on both sides of the 149.9 MHz split, the bytes handed to SendSLIP should match before and after, including outbuf[3] with and without the 128 bit. For SetBestFracStep, the pri_ and sec_ numerator and denominator fields should come out the same for a range of center frequencies and spans, including cases where the loops stop early past divisor 90.